The disturbance analyzer's View/Display menu has Meas and Normal soft keys, but nothing verifies that they switch the top pane. Meas should put the click analysis results there, and Normal should bring the graph back. Without a check, a regression in this view switching could go unnoticed.

The disturbance analyzer screen is hosted by DanViewContainer. Its DanResultView exposes TopResult along with two candidate controls, DanAnalysisResultControl and DanResultControl. Pressing the View/Display hard key brings up soft keys that should choose between them. The existing tests for this screen cover disturbance detection and the FAIL verdict from Start Analysis. The view keys themselves probably have no test, unlike the newer PvT and iDEN view-key tests that drive soft keys and check the resulting layout.

The test opens a session on DanViewContainer and presses ViewDisplay. It then presses Meas and asserts that the soft key was handled. Next it pumps the message loop with Application.DoEvents, because the layout change probably happens asynchronously. It checks with Assert.Same that TopResult is the analysis result control. It then presses Normal and expects DanResultControl back. Checking that exact control instance, rather than visibility or a parameter value, is what pins the on-screen result. If a single DoEvents turns out to be too few, I'd loop as the PvT test does.